The end-to-end tests share one fake trakt account, so they interfere with each other. When earlier tests leave plays on a show, a later test that marks some episodes watched "elsewhere" finds different progress than it expects. Depending on the order the tests run in, they pass or fail. Each test should begin from a known watched state for the show it checks, whatever ran before it. The ad-hoc HTTP posting in individual tests should also go away.

Today these tests call _services.WatchedElsewhereAsync("10030101", "10030102"). That only adds history entries for show 1003. Any plays an earlier test put on that show stay on the shared trakt state, so the next episode and progress the home or widget reads depend on test order. The launcher-widget test also builds its own HttpClient and request to POST sync/watchlist with the bearer token. That copies a helper that another test class keeps privately.

I want one helper on the shared services. It first POSTs history/remove for the whole show from another device, then marks only the given episodes watched. The two tests here then call OnlyWatchedElsewhereAsync("1003", ...). Resetting just the show under test is cheaper than resetting the whole server. It also leaves the other shows' state alone.

The private ElsewhereAsync moves onto the services and becomes public. That way the watchlist post here and the one in the other class both use the same code. An empty episode list has to work too, since a caller may only want the show cleared.

Tests should check that progress is the same whatever the order they run in. Other callers of WatchedElsewhereAsync probably need the same switch.